Several test classes each keep their own copy of the "restart the app while keeping PlayerPrefs" steps and of a helper that runs commands and then prints the screen. The copies can drift apart. The test kit should offer both once, so every test suite shares the same behaviour.

Today GarageTests and StartTests each restart inline with PlayerPrefs.Save(), EngineHost.Reset() and Scenes.RegisterAll(). Fresh also ends with Scenes.RegisterAll, right after it clears output and hooks Host.output. Each class also defines a private static Show that appends "show" to the given commands, runs them through TestKit.Play, and joins the printed lines with "\n". The duplication is the whole problem. If one suite changes how it restarts, the other quietly stops matching. A third suite would probably copy the code again.

I will put Restart and Show on TestKit beside Fresh and Play. This means TestKit needs System.Linq for the Concat. Restart does not clear output or rewire Host.output, because a restart should keep the test's capture running the way it does now. I keep Show's behaviour exactly as before, including calling it with no arguments, which only runs "show". Both test classes then call the shared versions and drop their local Show, and GarageTests no longer needs its Linq import. Other suites with similar copies probably still need a look. The existing tests already pin this down: a restart keeps PlayerPrefs such as SelectedCar and the play count, and screen contents are read through Show.